When a cmdlet misbehaves against the farm, there is no way to see which native settings calls the PowerShell layer actually made, or in what order. Every wrapper method in the remote-settings class goes straight to the native library and reports only a boolean and an error string. Support and developers need an opt-in debug trace that names each call as it happens, sent through the engine's existing logging interface. It must stay silent by default and cost next to nothing when switched off, so normal sessions are unaffected.

Right now CRemoteSettings is a thin managed layer over CRemoteSettingsDLL. Most public methods, such as Connect, ApplySettings, GetListObjByName and SetPubObj, check m_handle or m_Started and then call the matching native entry point. It converts the returned pointers into XmlDocuments or strings. Nothing in the class records that a call happened. When a process fails partway, for example after InvokeApplyProc calls ApplySettings or after the session process calls Connect, the only evidence left is the error text the native side returns.

The native functions are static externs, so I cannot put logging inside them. The process classes sit a level too high: they know which cmdlet ran but not which sequence of native calls that cmdlet caused. The class itself is the one place every call passes through. There is a single shared instance, NativeMethods.RemoteSettDll, so one logger attached to that instance covers the whole engine. I considered wrapping the class in a logging decorator, but callers use the concrete type through RASSession.m_RemoteSettings and NativeMethods, so a wrapper would force changes across every caller. A one-line trace at the top of each method is duller but keeps every call site as it is.

The class gets a public Logger property of type ILoggingHandler from RASAdminEngine.Core.Interface, so the host can supply its handler. It also gets an internal DebugLogs flag, which NativeMethods.EnableDebugLogs sets. A private LogCall helper writes "RemoteSettings: " plus the method name at LogLevel.Debug, but only when DebugLogs is true and Logger is not null. A null logger must never throw, because the instance is created statically before any host has a chance to assign one. I pass the method name as a literal rather than working it out at runtime. The literals are cheap, and when logging is off the cost is one bool check per call.

The trace goes first in each method, before any guard. That placement matters: calls that return false because m_handle is 0 still show up, and those early returns are exactly what someone debugging a broken session needs to see. Methods with no handle check, like ValidSSLFiles, EncryptString, DecriptString, GetNewAdminObj and GetNewDefVDIGuestSettingsObject, are traced the same way. Nesting shows up naturally. Connect calls Init when m_Started is false, so the trace reads "Connect" and then "Init". Methods with multi-line signatures, such as NewVDIGuestObj and RemoveVDIGuestObj, get the call at the start of the body like the others. Only the name is logged, never arguments, so credentials passed to Connect, ActivateLicense or SaveNewListObject do not end up in logs.

The class also becomes partial. The support-request process calls SendSupportRequest on the same object, and that method probably lives in a companion file. Anything added there should follow the same LogCall convention. Whoever builds the host context still needs to assign Logger on NativeMethods.RemoteSettDll; that is worth checking.

A test should confirm several things. With DebugLogs false, a fake ILoggingHandler receives nothing. With DebugLogs true and Logger null, calls still return normally. With both set, Disconnect on a fresh instance logs exactly "RemoteSettings: Disconnect" at Debug and still returns false. Calling GetCurrentSiteId logs once and returns the current site id, which stays 0 on a fresh instance. Tests should stick to methods that bail out early or touch no native code, so they do not depend on the native library.